The f06 test level is built as F01's layout plus an empty F06 stub. Because of that, each test that plays f06 adds its own ghost spawner, ghost stand, chapel, trader, storage or story bush, each at its own position. The enemy test keeps a private GhostScene helper that places a ghost stand and a "BushG" bush. Those pieces describe f06's own content, so they belong in the shared f06 scene. The goal is for the ghost test to play the level as it stands, using the scene's own GhostStand1 and Bush3, instead of building a ghost setup of its own.

Today AGhostScaresTheWorkersUntilAHunterLaysIt calls Play("f06", GhostScene). GhostScene builds a "ghostSpawner" at (5,0) with spawntime "1 1", adds a GhostStand1 at (1,1) with a ghosthunter prefab, and adds a bush called BushG whose callghostspawner names that spawner. The test clicks the stand, waits for a Ghosthunter, waits until worker1 is free, clicks BushG, and then waits up to 15 s for GameWorld.Instance.IsScaredMode. Other f06 tests set up the chapel, trader, storage and story bush the same way, each on its own. So f06 has no single layout, and the positions in different tests can disagree.

Now that LevelScene.F06 builds the whole level without F01 and includes the ghost setup, I can delete GhostScene and call Play("f06", null). In the new scene GhostStand1 sits at (4,2), the spawner sits at (5,2), and Bush3 at (5,-1) carries callghostspawner "ghostSpawner". The test should click Bush3 in place of BushG. I could have kept a hook that shortens the spawner's spawntime back to "1 1" so the test stays fast. I decided against that, because the aim is to test the level as it stands. The spawner now waits 10–20 s before sending a ghost, so the IsScaredMode wait has to grow from 15 s to 30 s. That leaves room for the delay plus the walk to the bush.

The rest of the test stays the same: it finds the Ghost, checks IsAlive, clicks it, and expects a hunter to lay it. The comment above the test should now name f06, GhostStand1 and Bush3. I also need to make sure worker1 still exists in F06 without F01, since the test waits on Get<Worker>("worker1"). That probably comes from the level's base setup, but I should check. The test should pin down three things: the hunter appears after clicking the stand, scared mode follows once Bush3 is cleared, and the ghost can be laid.